When a stream is printed, its bytes are written into a fixed cache file. If an earlier, longer document is still in that file, the new bytes overwrite only its start, and the old tail stays behind. The printed document comes out corrupted. Each print should contain exactly the stream's contents.

The stream overload of PrintAsync writes into the file at FileSystem.CacheDirectory plus printDocumentName by opening it with File.OpenWrite. It copies the stream there and then calls the path overload. OpenWrite opens an existing file without truncating it. If a previous job left a longer file behind, the copied bytes replace only the leading part, and the remainder trails after them. The finally block probably deletes the file in the normal case, but a crash or a failed delete can leave it in place. Opening with File.Create truncates, or creates the file if it is missing. That is the smallest fix. An explicit delete beforehand or a SetLength call would add steps for no gain.

The existing test prints a path, then a MemoryStream positioned at its end. I will add a step that first plants a 2000-byte file named "printDocument" in the cache directory. The stream print must still succeed, and the job labels must stay as expected.